Quick play from the main menu should start the first open mission exactly once. Today it may not behave like a normal mission start: the menu can keep acting while the scene loads, and the play count behind the rating prompt should go up by one, not more.

In the quick play branch of MenuRotator, the code fills the crew positions, reads "levelsPlayedForRate", adds one, stores it and calls LoadScene.Load for the mission's scene. It does not save "lastPlayedLevel", does not raise isLoadingLevel and does not clear INMenus. I suspect the regular mission start does these, so the menu probably keeps running while the load is pending. That can start a second load or count a second play. I'll make this branch match: store lastPlayedLevel from selectedLevel, set isLoadingLevel, and clear INMenus before loading. That is simpler than building a separate guard only for quick play. Whether other code reads isLoadingLevel the same way still needs a check.

The test in MenuTests should pin the visible outcome. After Tutorial1 and Tutorial2 are passed, clicking QuickPlayButton and waiting 2 should set LevelStartArguments.Instance.startMission to HouseAndVictim_1. The screen should then start with "scene Mission", and "levelsPlayedForRate" should be exactly 1, so a double count shows up.